When the sync saga receives a get-all-ids response, it prunes every local row whose id is missing from the list, across all events. The ids command is event-scoped, so an answer for one event wipes out the sessions, speakers, tags and similar rows of every other event in the local store. An empty list for one event deletes everything. An ids response should be able to say which event it answers, and pruning should then stay within that event. A response that names no event should keep pruning globally. The saga tests should pin this down for every entity case.

Right now each get-all-ids activity, such as the tag and speaker ones, loads every local id of its entity set with no filter. It deletes those ids minus the incoming Data. The IdsCommand carries an EventId, but the IdsResponse records inherit only the id list from EntityResponseGetAllBase, so the activity cannot tell which event the list belongs to. A sync of one event therefore deletes rows that belong to other events.

I plan to add a nullable EventId to each IdsResponse, echoing the command it answers. The activities will filter the local ids by it when it is set. When it is null the list covers every event and the current global prune still applies. That keeps existing senders working. Room's IdsResponse has a copy constructor, so it must carry EventId across as well. I could filter by the saga state's event instead, but the response is what defines the scope of its list, so the scope should travel with it.

In SagaTests, Id_list_responses_prune_the_rows_they_lack_and_the_saga_goes_on should seed a row under a second, fresh event next to the usual kept/dropped rows. It should then assert that this row survives both the partial list and the empty list. Not every case's response may have the new property, so the test needs the Case.Scoped flag. The survivor is expected only where the response names its event. Elsewhere the global prune removes it, and the expected list is empty as before. The surviving set should be compared in order after appending the kept row, since Stored probably returns sorted strings.

Seed needs to take the ids as an array plus an optional eventId, set by reflection on the sample's EventId property. The other test's call changes to match. Case.IdsResponse should also set EventId on the response when the property exists, so that scoped responses name the samples' event. The other activities still need a look to confirm they apply the same filter.